The comment block on the TelnoZa anoscopy form does not behave correctly. Refreshing the list after a partial postback, editing or deleting a comment, and posting a new one all fail or touch the wrong data. Comments belong to the host site, so these actions must work against the host's data for reviewers to discuss an exam.

In this code-behind, the partial-postback refresh (both the plain and the scroll-to-bottom argument), lstvComments_ItemCommand and the add-comment path each open an unqualified UnitOfWorkScope. The add-comment path then uses uow.DbContext to create a Comment whose Author comes from SecondOpinionBus.Instance.Dal. Comment and the user are host entities. The unqualified name probably resolves to the plugin's own scope type, which would be bound to the plugin's database rather than the host's. I'll check how the name binds in this namespace.

The smallest fix is to name SecondOpinion.UnitOfWorkScope explicitly at each of these sites. A using alias or a reordered import would also work, but it would silently change every other use of the name in the file, including the exam-save code that really does need the plugin's scope. The explicit name keeps each site's intent obvious. Tests should post a comment through the form, refresh it with the partial postback, and run the edit command, then check that the comment persists and shows up again.